Several test classes each build their own "nearly won" game state by hand: the device tests, the service tests and the table tests all construct decks, foundations and tableaux separately. The copies drift apart and are long and hard to read. A scenario should be describable in one compact line of deck notation (foundation tops, stock, waste, columns) that every test class shares. The device test that plays four wins should express "one king left" that way.

Today `OneMoveFromWin` in this class builds a full 52-card list. It reveals every card and fills the foundations with all four suits, taking only 12 of the first suit's 13. It then places `cards[12]`, the suit-1 king, alone on the first column. It also sets time, score and moves. `ServiceJobTests` has a near-twin, `NearWin`, which pops kings back out of the foundations. The table tests have a `Deal` helper of their own that is private to that class and pulls in BinaryFormatter. I'm moving the general form onto `Player` as a static `Deal(mode, foundations, stock, waste, columns...)` so all three classes share one notation.

Here the loop only needs one move left per round. So `Player.Deal(GameMode.Winning, "Q1K2K3K4", "", "", "/K1")` replaces `OneMoveFromWin` and the helper goes away. That deal puts suit 1 up to the queen and the other suits up to the king, with the suit-1 king face up alone in the first column. The game state therefore matches the old one for the tap at -4.60 4.58, which hits that king.

One difference is that `Deal` doesn't set time, score or moves. I should check that the share-prompt and activity-count assertions don't depend on those values. Another is that `Deal` builds fresh cards per call. Each of the four saves is then independent, just as with the old helper, which also built fresh cards.